The factor list for sell and pre-sell documents is not built from a real query. The header text that starts the query is empty, so the list cannot show per-factor amounts. Each row should carry its number, date, discount, tax, total, description and file flag, along with goods price, discount and tax summed from its item rows. Pre-sell factors should be kept apart from final ones, so each list shows only its own kind of document.

Right now GetHeaderText starts with an empty string and GetPreSellHeaderText starts with an empty string too, and each then goes into a switch on docType. The list code reads columns such as "Total" and "FactorCommitment" from the reader, so the query must expose stable, unprefixed names whatever table prefix DocumentNo holds. I plan to have GetPreSellHeaderText start with one template: "* FROM (…) AS Factors WHERE". Inside it, %T% is replaced by DocumentNo and %P% by whether docType is PreSellFactor. The inner select takes %T%.* and aliases the prefixed columns (ID, DocumentNumber, FactorNumber, Date, FactorDiscount, Total and so on). It left-joins a grouped subquery over %T%goods that sums Quantity * Price, Discount and Tax per %T%ID. I use iif(… IS NULL, 0, …) so a factor with no goods rows still shows zeros and is not dropped. Filtering on %T%Pre inside the subquery gives one template for both document kinds, not two near-identical strings. GetHeaderText then builds on this instead of starting empty.

Some things still need a look. The caller probably prepends "SELECT ", and every branch of both switches must append a condition after the trailing WHERE, or the SQL breaks. Both functions now run a switch on top of the same base, so I need to check that conditions are not added twice. The %P% value comes from bool.ToString(), which gives "True"/"False"; the database has to accept that. I also need to check where FactorCommitment comes from, since it is not aliased in the template. A test should cover a factor with no goods, a mixed set of pre-sell and final factors, and the sums of Total in the list.